Group search across players has no test coverage. When one player creates a group, another player should be able to find it through the social groups service's FindGroup with a random search, getting back that group's ref and display name. Without a test, a regression here could slip through unnoticed.

The social groups tests already cover joining, leaving, requests, invites and refusals. They do not check discovery: whether a group made by one game's player shows up when a different player searches. In this harness each NewGame call appears to bring up its own beast behaviour, so the second player is probably reachable as h.Behaviours[1]. I should confirm that indexing before I rely on it.

I want a cross-player test, not a search from the creator's own session. That is what proves the group is shared and not just visible to the session that made it. Player A creates "Knights" with a description. Player B then calls FindGroup with a FindGroupRequest(3) and a RandomSearch(5). The test should assert that exactly the created GroupRef comes back and that the single result's DisplayName is "Knights". Comparing the full ref sequence also rules out duplicates and extra groups.